The logging test for the media log's writer filters captured events by the current thread's name, or by its managed thread id when the thread has no name. That identity is not reliably unique to this test. Other tests log to the same logger at the same time and may run on the same test-runner thread, so foreign entries can get into the assertion and the test fails at random. The test should only see the entries it wrote itself, however tests are scheduled.

Right now the test attaches an appender to the shared logger and calls WriteToLog three times and WriteExceptionToLog once on the test thread. It removes the appender in a finally block, then keeps only the events whose ThreadName matches the current thread's name or ManagedThreadId, and compares them with the expected level, LogID and message lines. The weak point is that filter. A test-runner thread is probably reused between tests, and async tests can interleave on one worker thread. So another test logging through the same logger in that window can leave events with the same thread identity, and the exact-match assertion breaks.

Instead of trying to filter better after the fact, I want the entries themselves written under a name nobody else can have. I run the four log calls on a dedicated Thread whose Name is "media-log-" plus a fresh Guid in "N" format, set before Start, then Join it inside the try so every event is captured before RemoveAppender runs. The filter then compares ThreadName with that generated name. The comment on concurrent logging moves up to where the name is created, and the expected lines stay as they are.

One trade-off: if a log call throws on the writer thread, the exception does not reach the test as a normal assertion failure. The process would probably go down instead, which is acceptable because these calls are not expected to throw. The test still has to pin down exactly the four expected lines, in order, and nothing from other threads.